The product-library dataset class has been renamed to SolriTiaDataset as part of the SolriTia naming, but the BriteRia Revit command that opens the product library still uses the old ProdLibDataset name. That includes its nested SuppliersRow type. Until these references are updated, the command no longer builds against the renamed dataset. I want this command to use the new type name everywhere, and nothing else should change. It should load the generic and custom datasets the same way, and it should resolve suppliers by GUID the same way.

At present this command keeps two dataset fields, _prodlibdataset and _customProdlibdataset, both typed as ProdLibDataset. It fills the custom one from the custom XML path, if that path is non-empty, and always fills the main one with SafeReadXml in Empty mode. For a supplier GUID that does not start with "Supplier_", it casts the custom dataset's Suppliers rows to ProdLibDataset.SuppliersRow and filters by GUID. If nothing matches and useCustomForSuppliersDataset is true, it builds a second dataset from Helpers.GetCustomProdLibDatasetPath(true) in Open mode and repeats the lookup. It then takes First(), which throws if the GUID is still missing. The only problem is the type name, because the dataset is now called SolriTiaDataset.

The codebase suggests two ways to fix this. Some of the BricsCAD extension files add an alias, ProdLibDataset = ElreRia.SolriTiaDataset, and keep the old name in their code. Other files in the BriteRia namespace and in the NodeDotNetHelpers program spell out SolriTiaDataset directly. For this file I'll follow the BriteRia files and rename the references in place. An alias would keep the old name alive in a project that is moving off it.

I'll keep the field and local names as they are: _prodlibdataset, _customProdlibdataset and prodlibdataset. _prodlibdataset is public, so other code may read it, and renaming the identifiers would spread the change for no functional gain. Every use of the nested row type has to change too. That covers the generic argument to Cast<>, the IEnumerable declaration and the row taken from First(). Otherwise the type lookup fails even once the outer class name is fixed. I still need to check the rest of the BriteRia project for any remaining ProdLibDataset references. One example is whatever InsertEditTools.GetProdLibDataset returns, since a sibling file already expects it to expose SolriTiaDataset.SuppliersRow.

The behaviour must not move. The read modes, the "Supplier_" prefix branch, the fallback to the centralized custom dataset and the exception from First() all stay as they are. The main check is that the project compiles. Beyond that, a test should confirm three things. A GUID present in the custom dataset resolves to the same SuppliersRow and sets IPCWrapper_MainWindow.MainSupplierGUID. A GUID found only through the fallback path still resolves. A GUID absent from both still fails in the same way as before.